The fractional-seconds part of the date-time editor misbehaves. A single "f" or "F" format is not recognized as the tenths part. Typed values are not parsed against the part's actual format. The editor should display, recognize and parse fractional seconds according to the configured f/F specifier.

Right now the precision switch matches "f" and "F", but the format for a one-letter specifier is produced elsewhere in a form that is probably prefixed with "%", so those cases likely never match. The method that maps specifiers such as "FFFFFF" and "fffffff" to a format string returns a printf-like "%7.Nd", which .NET's DateTime formatting does not understand as fractional seconds. Parsing then tries TryParseExact with a list of candidate formats that are really the input string padded with ".0", ".00" and so on. So the "formats" are data, not patterns, and parsing almost never follows the part's own format.

I am making the mapping return the specifier itself. For a single character I prefix it with "%", because .NET treats a lone "f" or "F" as a standard format and needs "%" to read it as custom. The precision switch then matches "%f" and "%F". For parsing, I pass this.Format upper-cased as the only pattern. Upper-casing turns "f" into "F", whose trailing-zero leniency should accept shorter input. The default "%7d" branch is left as is. A test should confirm that one-letter and seven-letter specifiers round-trip, and that "%f" gives a precision of 1.